In the launcher's update routine, two local names are confusing. The hasher is stored in a local called `SHA256`, the same as the type, so calls like `SHA256.ComputeHash(...)` read as static calls on the type. The progress-step action is named `upd`, which says nothing about what it does. Please rename both so the update loop is easier to read and review. Behaviour must not change: hashing, downloads and progress-bar steps should work exactly as before.

In the update routine, a SHA256 instance comes from `SHA256.Create()` and is stored in a local that is also named `SHA256`. C# accepts this, but every later use, `SHA256.ComputeHash(fstream)` inside the per-file lambda and `SHA256.Dispose()` after the loop, looks like a static member of the type. A reader has to check the declaration to see it is the instance. The action that calls `updateProgressBar.Increment(1)` is named `upd`. It is invoked after each matched file, for each leftover hash outside the game folder, and after each download, and at those call sites the name tells nothing.

I'll rename the hasher to `sha256`, in line with .NET naming for locals, and the action to `stepProgress`, which says it moves the bar one step. I considered wrapping the hasher in a `using` block, but that changes when disposal happens and is more than I want in a rename-only edit. The same goes for the `FileStream`, which is disposed by hand. I'm leaving both alone.

Every reference has to move together: the creation, the `ComputeHash` call, the `Dispose` after `files.ForEach`, and all three `Invoke(upd)` calls. If one is missed the build fails, so the compiler catches it. An old `SHA256.Dispose()` left behind would resolve to the type, and since `Dispose` is an instance method that is a compile error too, so that is covered. Nothing changes at runtime, so no new test is needed. The existing update flow should still produce the same uppercase hex hashes and the same number of progress steps.